The layout code in the NemoClient view models has readability problems. Several names say nothing useful, such as info1, enumValue and aboutRmvCell. One name is misleading: hostConfText actually holds the participate caption. There are also single-use temporaries like labName that only hold a cell key string before it is passed on. Clean these up so the names say what the values are. Behaviour must stay exactly the same, since this is hot UI code for video layout, button captions and screen sharing.

Right now, when the layout info arrives, the code finds the entry whose truncated participantId matches ForceID. It stores that entry in info1, then copies its isVideoMute into ForceLayoutIsVideoMute. Several clear-out paths build the key "cameraCellName" or "videoCell" + i in a local labName just to pass it to DeleteLayoutImageItem. The grid-sizing code casts mRatioTemplate to float at the point where it is used. In a sibling view model, the caption fetched from CtlParticipatefBtnTxt is called hostConfText, but it is assigned in the join-meeting branch, which is misleading.

I'll rename info1 to forcedInfo, enumValue to dualStreamMode, and hostConfText to participantsText. The labName and pop temporaries get inlined into their calls. In DeleteLayoutImageItem, the aboutRmvCell alias is just a copy of cell, so I'll use cell directly. The semantics stay the same: a null lookup is still skipped, and a cell not in videoGrid is still left alone.

The one place where I must be careful is dropping the (float) cast on mRatioTemplate. That is only a no-op if mRatioTemplate is already declared float. If it were a double, the expression would be evaluated in double and then assigned to a float, which would not compile without a cast. So I need to check its declaration before touching those two lines. The cell-building loop in the other file also moves from the literal 10 to MAX_LAYOUT_CELL, so that constant has to equal 10 to keep the ten prebuilt cells. No test should need changing. A quick check should confirm that forced-participant video mute still updates. It should also confirm that host and join captions are unchanged, that screen sharing with content audio still picks eDSM_ScreenAudio, and that clearing the layout still hides the camera cell and the video cells.